The IFC importers for the Ifc4x3Add2 entities, such as IfcFilter, IfcFilterType, IfcProfileDef, IfcBooleanResult and IfcBuildingSystem, still report parse failures with the old all-caps severity name. The message severity enumeration now uses PascalCase member names, so these call sites are out of step with it. Every place that reports an unparsable field should use the Error severity under its current name, so the import code matches the message API again. Messages, record construction and the success flag should behave exactly as they do now.

Today, when a field of IfcFilter cannot be parsed, the code sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The text is the entity name, the id from `ImportIO.ToIfcString(id)`, and "Cannot parse Entry<...> from " followed by the raw value. It then assigns a null fallback, `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `IfcFilterTypeEnum.NULL` for the predefined type. Parsing carries on, so one call lists every bad field. Each field follows this pattern: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

The need is naming, not behaviour. The message type is being referred to as `Messages.Type.Error` rather than `ERROR`, in PascalCase. Any call site still using `ERROR` falls out of step with that naming, and if the old member is gone, probably from the Obtevia messages code, it will not compile. So every `Messages.Type.ERROR` here becomes `Messages.Type.Error`. Nothing else in the calls changes. The message strings stay byte-for-byte the same, including the entity prefix, the `Entry<Ifc4x3Add2.IfcFilterTypeEnum>` wording for the enum field, and the concatenation order.

I could keep `ERROR` as an alias in the enum, or mark it obsolete, and leave the generated importers alone. But that keeps two spellings alive and invites new code to pick either. A direct rename at each call site is mechanical and leaves one name. The sibling importers show the same edit: IfcFilterType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem. Some of them write the fully qualified `Obtevia.Messages.Type.Error` and some use the short `Messages` form. I keep whatever qualification each file already uses and change only the member name, so no `using` directives have to move.

Edge cases are few, since the control flow does not change. The record is still built even when parsing fails. The collection fallbacks in IfcFilterType still use `ImportIO.EmptyIfcIdCollection` rather than a null reference. The SELECT-field helper in the boolean results still returns a null `IfcId` entry after it reports the error. I must not touch the `NULL` members of the entity enums such as `IfcFilterTypeEnum.NULL` or `IfcBooleanOperator.NULL`. They look similar to `ERROR` but belong to generated IFC enums and are unrelated to the message severity.

Beyond these files, the rest of the importers probably need the same edit. So do any other severity members used with the old casing, such as warnings or info, if they were renamed too. A project-wide search for `Messages.Type.` in upper case should find the stragglers, and the build will flag any I miss. Whatever generates these entity files should probably emit the new spelling as well, so a later regeneration does not bring `ERROR` back. That still needs a look.

A test should feed IfcFilter a line with a malformed field, for example an unparsable predefined type. It should assert that the call returns a record with success false and that the field falls back to its null entry. It should also assert that exactly one message per bad field reaches the handler with severity `Error` and the unchanged text, "IfcFilter " plus the id plus " : Cannot parse Entry<Ifc4x3Add2.IfcFilterTypeEnum> from " plus the value. A second case with several bad fields should confirm that all of them are reported in one pass.